The tiled progress bar in the theme renderer crashes with a null reference when no adjusted foreground image exists for a state. It also leaks GDI objects (bitmap, graphics, brush) on every paint. Painting should skip gracefully and release those resources so long-running UIs stay stable.

Right now DrawTiledBar takes the result of GetAdjustedFgdImage(state, rc.Height) and reads img.Width straight away. When there is no image for the state, that throws during painting. The simplest fix is to return early if the image is null, which just draws nothing for that bar. The alternative would be to make GetAdjustedFgdImage always return something, but that could change behaviour for its other callers, which I still need to check.

Every paint also builds a new Bitmap, a Graphics from it and a brush, and never disposes any of them. That leaks GDI handles each repaint. I'll dispose the Graphics and the brush as soon as the fill is done, and the bitmap once m_irTile.Draw returns. Disposing the bitmap is only correct if m_irTile doesn't keep using it after Draw. It gets a new image through SetImage on every paint, but whether it holds onto or caches the old one needs a look. A test should confirm that painting a state with no image doesn't throw, and that repeated paints don't grow the GDI handle count.